The TLSelector page stops the app from building. Besides the page itself, the file holds a second, foreign version of it that relies on types and a namespace that exist nowhere in the project. That code has to stay out of the build without being deleted. On the same page, the Refresh button sits in the same grid cell as Select All, so one covers the other. Each button in the top row should have its own cell.

The file mixes two things. One is the working page: its fields, a hand-written InitializeComponent that builds the layout in code, and the button grid. The other is a large foreign block, starting at OnAppearing and ending in a constructor that calls InitializeComponent. That block, along with `using WelbeTro.Model`, refers to types the compiler cannot resolve. I don't want to lose that code, so I'll put it and its using directive inside `#if FOREIGN_TLSELECTOR`, with a comment explaining why. I'm treating TestMethodResultsCapture the same way.

Excluding that block also removes the constructor that calls InitializeComponent. I still need to check whether another constructor remains that does, or the page will come up empty. I'm also dropping `[XamlCompilation]` here, as on GeneralGrid, ScanPage and TestMethodResultsCapture. This page builds its UI in code, so the attribute probably has no XAML to act on.

The overlap is in the Buttons grid. It has five star-width columns, and Refresh is created at row 0, column 0, the same cell Select All takes right after it. Select None and Post follow in columns 1 and 2. I'll make the grid six columns and move Refresh to column 5, so it keeps its own slot and nothing else has to shift. Index 5 is valid once there are six columns, and every column stays an equal star width.

A test should construct the page and check three things: the Buttons grid has six columns, Refresh is in row 0, column 5, and no two top-row buttons share a cell. A clean build with the symbol undefined confirms the foreign code stays out.